The check for a detached block further down a column is wrong. It should stop at a static block below that carries an ornament. Today it decides this from the starting block's ornament, not the lower block's. So falling distances come out wrong in the tower and blocks can fall through or stop early.

In distanceToDetachedBlockOnThisColumn I walk downward from row r+1 over index i. The loop stops early when it hits a static block that has an ornament. But the condition mixes indices. It checks staticBlock on blockGrid[i,c] and ornamentInstance on blockGrid[r,c], the block I started from. So whether the scan stops depends on the origin's ornament rather than the lower block's. It can stop at any static block when the origin has an ornament, or ignore an ornamented static block when the origin has none. The fix is to read ornamentInstance from blockGrid[i,c] too, so both tests describe the same cell.

The early return still gives the initial distance of 1000, and the detachable/open and isBussyFalling branch stays as it is. A test should set up a column where only a lower static block has an ornament and check that the scan stops there. It should also check the reverse: an ornament only on the origin must no longer stop the scan at a plain static block.